In BindHome, the local variable that holds the action bar's first child is named actionTextGrid, yet it is cast to a StackPanel, not a Grid. The name misleads anyone reading or changing the home layout code. It should be renamed to say what the variable actually holds, with no change in behaviour.

BindHome takes actionBar out of recovery and collapses row 0 to zero height. It then casts actionBar.Children[0] to a StackPanel and inserts a small muted "MELRORIA › Data Recovery" breadcrumb TextBlock at index 0 of that panel. The variable holding the panel is called actionTextGrid. That name suggests a Grid, which is wrong, and anyone editing this later could reach for Grid-specific members or think the cast is broken.

The fix is a rename to actionText, which matches the StackPanel cast and the panel's role as the text stack of the action bar. The variable is local and only used for that single insert, so nothing else in the method or file needs updating. Behaviour stays the same: same cast, same child index, same breadcrumb properties, same margin changes afterwards. No test is really needed beyond confirming that the project still builds and the breadcrumb still appears above the action text.